When a job has several characteristic values, the job node in the tree lists the same grouped characteristic once per value instead of once. Turning jobs also get characteristic nodes regardless of the current create mode, unlike the other branch. The tree should show each characteristic once, honouring the create mode for turning jobs.

In the branch that loops over charValue.CharacteristicValues, each iteration calls CreateCharacNode to fill charValue1 and then adds charValue1 to jobNode.Children. With N values the same node object ends up in the children N times, so the tree shows duplicates. The node should be attached once, after the loop has filled it. Moving the add to just after the loop fixes that. It also changes one case: an empty CharacteristicValues collection now gives an empty charValue1 under the job, where before nothing was attached. I need to decide whether that is acceptable or whether an empty group should be skipped.

The Turning branch creates a node without checking the mode. I am adding ShouldCreateNode(createMode, charValue) to its condition so turning jobs follow the same filter, assuming that helper is meant to gate node creation. Tests should cover three things: a job with several values gets exactly one child for the group, a turning job whose mode rejects the value gets no node and its Alarm is not copied, and the empty-values case.